Some local variable names in the circle and helix geometry code describe the wrong thing. In Circle3D's rotation, a shifted circle is called "vector", and the throwing GetFractionAlongElement stores a fraction in "lengthAlongElement". The helix code has the opposite mix-up and a few vague names. These misleading names make the math harder to read and review. They should be renamed to say what they hold, with behaviour left unchanged.

In Circle3D's Rotate, subtracting origin.ToVector() from the circle gives back a circle shifted so the rotation origin sits at the world origin. Naming that "vector" suggests it is a displacement, which misleads anyone checking the shift-rotate-shift-back logic. I'll call it shiftedCircle. In the throwing GetFractionAlongElement, the out value from the bool overload is a fraction, yet it is named lengthAlongElement. The helix's throwing GetLengthAlongElement has the reverse problem: it calls a length "fraction". The two look like a copy-paste swap, so I'll fix both together so each name matches its method.

While I'm in the helix file, I'll also rename zRotated to rotationCoordinateSystem, circularElement to circleTangent, and intersectionPoints2 to polylineIntersectionPoints. These are pure local renames, so the arithmetic, the exception message, and the return values stay the same. A quick rebuild is enough to confirm they don't shadow anything. The existing tests for rotation about a non-origin point and for fraction versus length along the element should pass untouched. If one is missing, it is worth adding a test that the fraction and length overloads return distinct, correct values.